The offline edition's download handler has to fetch an article's 3D model from the construction-image URL. Today that URL is only a root-relative path, so the handler cannot download from it. The URL should be complete and point at the server that received the request.

At present GetConstructionImageFileUrl runs WebArticleConstructionImagesPathVirtual plus the filename through VirtualPathUtility.ToAbsolute. That gives a path that starts at the application root but has no scheme or host. A browser resolves it against the page. A server-side fetch, like the offline download handler, has nothing to resolve it against. I'll build a Uri from HttpContext.Current.Request.Url and that root-relative path, then return AbsoluteUri. Taking the request URL means the host and port are whatever the request came in on, with no extra configuration. A fixed base-URL app setting would only drift out of step with each deployment.

The cost is that the method now needs an active HttpContext. Any caller running outside a request, such as a background job, would probably fail, so callers need a look. Pages that embed this URL now emit absolute links, and that should be harmless. GetDocumentationFileUrl stays root-relative. A test should fix the output: given a request URL with scheme, host and port, the result joins that origin with the virtual path and filename, and the query string of the request is not carried over.